The host tests check that the instrument monitor resolves its symbols and gets labels from the host's data provider. Nothing checks that the monitor shows an actual study value. The default layout includes a moving average of the first symbol. That number should show up in the grid, and it should come from the host's market data, so it should sit within the future's low and high. A broken data path that leaves the cell blank or wrong would currently go unnoticed.

The existing test opens the "InstrumentMonitorAx" window. It waits until every symbol logs "ResolveState: Resolved" and then asserts that the host data provider's answerCurrent fallback was never logged. That proves symbols resolve. It proves nothing about what the grid displays. I want a second test in the same fixture. It opens the same window, finds the single DevExpress TreeList among its controls, and reads every top-level node's value for every column. It keeps the cells that implement IVirtualTableCellUI and takes the first non-empty Text. That cell-interface type needs its namespace imported. I'd rather read the grid than check the log, because the point is what the user sees. Scanning all cells instead of naming a column avoids depending on column captions that the layout may change.

The value arrives asynchronously, so I poll with waitFor until a non-empty text appears and pass log() so a failure has diagnostics. I parse it with InvariantCulture so the decimal separator doesn't vary by machine. For the expected range I look up "EPZ26" in _host.MarketData, probably the first symbol. A moving average of its prices should lie between its Low and High, so I assert with Is.InRange instead of an exact number, which would tie the test to the averaging period and timing. If the first non-empty cell turns out to be some other column, the parse or range check fails loudly, which is acceptable. The window is closed at the end, like in the existing test.